From the device screens, the clock, alarm, clear-alarms, login and export tiles open shared screens that must know which device family they are serving. At present the device type handed to those screens is not the plain device type id the beacon record holds, so the shared screens may not read it back reliably and can treat the device as the wrong family or none at all. The device type should reach those screens as the beacon's own device type id, consistently from every tile, on both device view models that offer these tiles.

Each tile command here builds an anonymous parameter object for ShowViewModel with beaconId and deviceTypeId, and deviceTypeId is _beacon.DeviceType.DeviceTypeId cast to DeviceTypeEnum. The same five commands (DeviceClockViewModel, DeviceAlarmViewModel, LoginViewModel, DeviceExportViewModel, DeviceClearAlarmsViewModel) exist in a second view model with the same cast, and its doc comment says the id is "cast to DeviceTypeEnum". MvvmCross probably flattens these parameters into string key/value pairs, so an enum value probably travels as its member name rather than its number, while the receiving screens most likely read deviceTypeId as a number. That mismatch is where I expect the family to be lost.

I'll drop the cast and pass _beacon.DeviceType.DeviceTypeId as it is. The other option the code suggests is keeping the enum and teaching each target to parse enum names, but that touches five screens, ties the navigation format to enum member names, and the numeric id is what the beacon record stores anyway. A raw id also passes through even when it has no matching enum member, where the cast would give just a bare number or an unexpected name depending on how it is turned into text. Whether the targets should then map the id to DeviceTypeEnum themselves still needs a look in their init code.

The change must be made in both view models and the doc comment reworded so it no longer claims a cast. I should also check that each target's parameter name is still deviceTypeId and its type matches the id's type. A test should invoke every tile command on both view models and assert the navigation request carries beaconId and deviceTypeId equal to the beacon's numeric id. It should also check that each target screen resolves the right family for every known device type.